The Cl80 DTM subscribes to the AppDomain-wide AssemblyResolve event when it is constructed and never unsubscribes. A released Cl80 DTM therefore keeps handling assembly resolution and stays alive. Once the frame releases it, it should stop handling AssemblyResolve, as the IFSE, CL30 and PD20E DTMs already do.

Today the constructor adds CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve, and nothing removes it. The AppDomain is process-wide, so it holds the DTM instance for as long as the process lives. Every release leaks one instance and leaves one stale resolver behind. I want to unhook the handler at the point where the DTM is being torn down. The kernel reports state changes through DTMStateChanged, and PrepareToRelease moves it to DTMState.Zombie. The frame releases the DTM right after that, so Zombie is the natural trigger. I will override OnAfterMakeKernel, call the base implementation first so the Kernel exists, subscribe there, and remove the AssemblyResolve handler when the new state is Zombie. I am not relying on a finalizer or Dispose, because the subscription itself is what keeps the object alive. Removing the handler more than once does no harm.

For the test, I will add Cl80 as a case in the existing parameterized AReleasedDtmNoLongerHandlesAssemblyResolve test, next to IFSE, CL30 and PD20E. It should check that after release the DTM no longer answers AssemblyResolve for its "DRASATOR.Cl80" assemblies.